On wide screens the level intro does not end cleanly. The camera should pan to the raised default point at its normal depth, and then stop. Once the intro finishes, the player must be able to move the camera without the intro pulling it back.

When the aspect ratio is above 2.0, SmoothCamera raises defaultCameraPosition by 0.31 units. It does this by assigning a new Vector2 to the transform's position, which sets z to 0. The intro pan therefore heads toward a point level with the scene instead of the camera's usual -10. I will build a Vector3 that keeps the existing x and z and only shifts y. Separately, LookLevel is started from an IEnumerator instance. A coroutine started that way cannot be stopped with StopCoroutine("LookLevel"). Stopping it when the intro ends probably relies on the name, so I will start it by its string name. Keeping a Coroutine handle would also work, but the name is simpler if the stop call lives somewhere without access to a stored field.

The test sets Host.screenWidth to 2340 and builds a level with a Missions panel that has enablingSizeAnim. It runs frames until the panel becomes active, then asserts that defaultCameraPosition is exactly (0, 0.31, -10). After that it moves the camera to (5, 5, -10) and runs a few more frames. The camera must stay where it was put, which proves LookLevel no longer drives it.